When I expand a link in the sensor view, its sensor list already shows the first sensor as selected, but the diagnose panel does not reflect that sensor. I have to click a different sensor and then click back before it loads. Expanding a link should load the selected sensor right away.

Right now the Expander.ExpandedEvent handler on linkList only runs vm.ExpanderExpandedCommand with the expanded Expander. The ListBox inside the expander selects its first item while the list is being set up, which happens before the link becomes the active one. So whatever handles that selection has nothing to attach it to. When the expand then sets the link, the earlier selection is never applied again, and the diagnose side stays empty or stale.

My plan is to keep calling ExpanderExpandedCommand first, then read the ListBox's current SelectedItem and pass it to SelectedDiagnoseSensorCommand. That re-applies the pick once the link is known. Getting the ListBox works by casting the Expander's Content to a Panel and taking Children[0]. This relies on the template's layout, so the cast fails if that layout changes, and that part of the template needs a look. SelectedItem can be null when a link has no sensors, so the command probably needs to accept null; that also needs checking. A test should expand a link and confirm the diagnose sensor equals the list's first item without any further click.